Every console test has to answer the example program's IP prompt. Each test does this on its own: it starts the program, waits for "Please Enter IP!!", and sends the loopback address. One test class keeps its own private Connect helper and a row parser for printed data, and the others copy the three lines by hand. A new group of log-program tests needs the same connect step and the same row parsing, including rows that are wider or start with an index prefix. The startup handshake and row parsing should each live in one shared place.

In this file each test builds a Pty for an example program, calls WaitFor("Please Enter IP!!") and then Send("127.0.0.1\n"). Some tests pass environment pairs such as HSDAQ_DI, HSDAQ_AI or HSDAQ_PULSE_HZ, with null as the second constructor argument. The scan tests already hide this behind a private static Connect. They also have a Rows helper whose regex accepts exactly four comma-separated values with four decimals each. Neither helper can be reached from other test classes.

That is the real problem. The log tests I'm about to add need the connect step and need to parse 8-wide rows. Some of those rows may be printed with a "[n]," prefix. Copying the private helpers a third time would make the duplication worse, and a fixed four-value regex won't work for them. I'll put Connect and Rows on Pty as public statics, because every test already depends on Pty. A shared base class for the tests would also work, but xUnit classes don't need one, and a static method on Pty is simpler to call. Rows takes a width argument, builds the repeat count as width minus one, optionally accepts a leading "[digits]," and strips it before splitting.

Connect keeps the current behaviour exactly: it calls new Pty(program, null, env), waits for the prompt, and sends the address. Every caller then behaves the same as before. The parameter is params string[] env, so calls like Pty.Connect("019_ET7H24Encoder", "HSDAQ_PULSE_HZ", "2000") stay readable, and calls with no environment pass an empty array. I should check that the Pty constructor treats an empty array the same way it treated the implicit one before. The existing scan tests already relied on this through their private helper, so it is probably fine. Rows keeps the carriage-return-to-newline replacement and invariant-culture parsing, so values are read the same way on any locale.

Pty needs new using directives for Globalization, Linq and RegularExpressions. The scan test class should drop its private helpers and call Pty.Connect and Pty.Rows(text, 4). The analog sync scan tests and this file switch to Pty.Connect too. The DEVL example, the digital IO, encoder and AI/DIO tests all change the same way. Each of them only replaces the three-line preamble, and its assertions stay as they are.

These existing tests cover the shared Connect. If it changed the handshake, every program test would hang at its first WaitFor. For Rows, the four-wide analog trigger test should still count exactly 100 rows. The new log tests should check eight-wide rows, for example 5 rows in the AI log listing and 100 rows with the wired input values. Those checks cover the width parameter and the optional index prefix.